The repository classes mix expression-bodied members with regular method bodies, so the data-access layer reads inconsistently. The team wants every repository method, including the task-history ones, written with an explicit block body and return statement, with no change in behaviour, so the code is uniform and easier to step through and extend.

In the task-history repository, InsertTaskHistory hands off to InsertAsync and GetTaskHistoryAsync runs a paged query on Db.Queryable<TaskHistoryEntity>, newest Id first, via ToPageListAsync with the given page, pageSize and totalCount. Both are written as one-line arrow expressions. The base repository, the config repositories, the heartbeat repository and the map repository use the same arrow style, so I am converting all of them together rather than only this file. Mixing the two styles would keep the inconsistency this work is meant to remove.

The conversion is purely mechanical. Each arrow body becomes a braced body that returns the same value, so the signatures and the Task objects handed back stay exactly as they are. No async or await gets added where there was none. The ordering and the totalCount out-parameter behave as before. Existing tests against these repositories should pass untouched; a quick check that the history paging still orders by descending Id is enough.